The CRM business-logic code for deleting, transferring and returning records selects its table set with bare numbers such as 53 and 56, while the surrounding branches already compare against named bill keys. A reader cannot tell what 53 or 56 means without looking elsewhere, and the two forms can drift apart unnoticed. I want these bill identifiers written as the named bill keys, matching the neighbouring code and the other CRM classes being tidied the same way, and the needless conversions in the SQL-building strings cleaned up. Behaviour and generated SQL must stay exactly as they are.

In this class, the early branch that picks table names does three things. For a customer-sea bill it calls SetBillTableName(53). For the fallback case it calls SetBillTableName(56). Every test around those calls is already written as FBillID == Convert.ToInt32(EnumBillKey.…), so within a few lines the same concept appears once as an enum member and once as a literal. The other CRM classes changing alongside show the mapping: 53 is CRM_Customer, 54 is CRM_CustContact, 56 is CRM_SaleLead, 58 is CRM_SaleLeadSea and 59 is CRM_CustomerSea. So the customer-sea branch really loads the customer tables, and the fallback loads the sale-lead tables. With the literals, that intent is hidden.

The fix for those two calls is to pass (int)EnumBillKey.CRM_Customer and (int)EnumBillKey.CRM_SaleLead. I use a direct cast rather than Convert.ToInt32, because it is shorter and matches how the sibling files express the same values in switch cases, where only a constant cast compiles. I am not rewriting the existing Convert.ToInt32 comparisons in this pass. They are correct, and changing them would widen the edit without changing meaning. The cast assumes the enum's underlying values really are 53 and 56. The other files' replacements depend on the same assumption, but I still want to confirm the enum definition before relying on it. A wrong value here would silently point deletes at the wrong tables.

The second part is mechanical. Almost every interpolated SQL string embeds {FIDs.ToString()}. Is_QEDT_PowerStatus can take FIDs directly, which suggests FIDs is probably already a string, so the ToString calls add nothing. Interpolation would call ToString anyway, so the generated text is identical either way. I drop the call everywhere FIDs sits inside an interpolation: the delete branches for customer, contact, sale lead and both sea types; the work-circle cleanup block; the transfer team-rebuild statements; and the return-to-sea updates. I also pass FIDs straight into Is_QEDT_PowerStatus. The IsBanStatus call still receives FIDs.ToString(). That is harmless, and I leave that line alone here.

Things that must not move: the parameterised pieces, such as @Reason, @FUserID and @FReturnIdentification in the return updates, stay as they are. The conditional fragments built from FToUser.ToString() and IsEmptyTeam keep their exact spacing. That includes the places where a leading space sits inside the ternary and the closing parenthesis runs straight into it. Any whitespace change there could glue keywords together in the final SQL. The nested ternary that yields FVisitType "0", "1" or "-1" stays untouched.

Beyond this file, the same replacement of 53, 54 and 56 (and 58 and 59 in the list code) is happening in the conversion, list and save classes. One of those files needs a using for the namespace that holds EnumBillKey. This class already references the enum, so no import is needed here. The remaining bare case labels 55 and 57 have no enum member in use yet, so they stay numeric for now.

A useful test captures the SQL batch that each of the delete, transfer and return paths adds to listSql, for each bill type. Before and after, the strings should be byte-for-byte identical. It should also assert that SetBillTableName receives 53 for the customer-sea path and 56 for the fallback path, which pins the enum values to the numbers the tables depend on.